Backup and restore are unreliable. When a backup fails, for example because the backup folder is gone, nothing tells the caller, so people believe they have a backup they do not have. A second backup taken on the same day does not become the one that gets restored, so the later data is lost on restore. A restore of a file that is not a backup fails silently, and the database may not be left open to other clients. Backup failures should reach the caller, the latest backup of the day should be the one restored, and restore failures should be shown to the user.

Today `Backup` runs `BACKUP DATABASE @database TO DISK=@path` inside a task, calls `Wait`, and has a bare `catch` that discards everything. Any failure arrives as an `AggregateException` and disappears. The file name carries only the date, so two backups on one day target the same `.bak`. Without `WITH INIT`, SQL Server appends a second backup set to that file. `Restore` then reads `WITH FILE = 1`, which is the first and older set, so work saved between the two backups is lost. The `Restore` summary also says its errors are swallowed, so a bad file gives the user no message.

For the same-day case I add `WITH INIT` so the file holds one backup set, the latest. That fits the `FILE = 1` the restore already uses. The other way would be to pick the last set at restore time, but that lets files grow without limit and makes the restore query depend on what the file contains. For errors I catch `AggregateException` and rethrow a plain `Exception` ("Backup Unsuccessful") with the inner exception as its cause. Callers then see one stable outer type and can still reach the `SqlException` and its number. For `Restore`, the failure goes to a message box. Restore probably switches the database to single-user before it runs. The failure path therefore also has to return the database to multi-user, or every other client is locked out. I still need to check that against the restore body.

Edge cases come next. A missing database folder should surface as SQL error 3201 from the server, not as a local exception. After that, `Check.foldersAvailable` should recreate the folder so later tests and users are not left broken. A non-backup file must fail, show its message, and still leave the database reachable by a new, unpooled connection. A pooled connection might be the very one holding single-user access and would not prove anything. I also refresh the XML docs for both methods.

The tests carry most of the weight. I pull the dialog-driving code into a helper, `RestoreFrom`, that takes the typed path and returns the task, so two restore tests can share it. The existing restore test gains a second owner and a second backup on the same day, and asserts that this later owner comes back. A new test deletes `databaseFolder`, expects the wrapped `SqlException` with number 3201, and confirms in `finally` that the folders come back. Another restores a temp file with junk text, waits for the message box to be answered, and then opens an unpooled `SqlConnection` to prove the database is not stuck in single-user mode.

Alongside this, the data layer's Add and Delete methods take a refused change back off the shared context. The tests that used to undo queued changes by hand now check that a following save succeeds instead. The ping check also disposes its `Ping`.